The calculation report gives no indication of which solver produced it, so a skyline run and a band-matrix run look the same. The results header should name the method used: バンドマトリックス法 or スカイライン法. Also, when a batch run ends with a long list of skipped files, the completion message should stay readable, even if a long file path wraps across lines.

In EachSolverGivesClosedFormResults, RunCalc(band, False) runs each solver and the test checks displacements and reactions against closed-form values. Nothing in it confirms that the report says which solver ran. I want the report to carry a results heading naming the method, バンドマトリックス法 for band and スカイライン法 otherwise, inside the ＊＊＊ markers. The test should assert exactly that string for each InlineData case, so a header that names the wrong method fails. The report-writing code probably needs to take the solver choice to print this header. The existing row checks under the section headers should be unaffected, but I still need to check that the new line does not disturb the Row lookups.

In the batch test, the completion box lists the skipped file after "解析しなかったファイル：". If the message starts breaking long lines, a long Path.Combine(dir, names(2)) may be split across a line break. So the test should strip vbCrLf from the message before calling Contains. That way the check still pins down the full path and does not depend on where lines break. The StartsWith check on the count line can stay as it is.